When a serial job has already begun on a slot, a later job that the erase board runs on that same slot does not land in that slot's row of the device list. The serial number and the Pass/Fail result from the board should appear in the device list row for that slot, and in the slot's panel, as they do for a slot that never ran a serial job. Separately, the device list's Result filter should treat the serial machine's "FAIL" the same as "Fail". Without these, operators either miss results or see them in the wrong row.

The board test already opens the socket manager through the private toolStripBtnSocketManager_Click handler and starts pServer on a free local port. It then connects a fake board and feeds status and summary frames. Afterwards it polls a unit's Result cell, pumping Application.DoEvents with a 50 ms sleep for at most 200 rounds. All of that setup and polling is written inline in the one test. It only covers slots that have never seen a serial job.

The failure I am chasing involves a serial job that probably repoints the slot's EraseUnit.Row at a summary row. The board handlers then write through pEraseUnits[slot].Row, so the board's serial and result go into that summary row and not into the slot's own device list row. The constructor pairs each unit with deviceListForm.Row(slot), but nothing pairs it again later. The straightforward fix is to restore that pairing in the board's handlers. One place is just before deviceListForm.SetDeviceInfo in the handler that takes the board's device info. The other is next to Clear(false) before deviceListForm.Clear in the reset handler. The alternative would be to undo the repointing when the serial job ends. I don't want that, because a serial job can be interrupted or never report an end. Making the board path set the row itself does not depend on how the serial side finishes.

While I am in the device list, the serial machine reports "FAIL" in capitals. The Result filter compares ToString() exactly, so choosing "Fail" hides those rows. I will make only the Result comparison ignore case and update the comment above it. The exact-match rule still means "Fail" does not match "Cancel by User" or "Empty or Fail". The filter test should add a row 7 holding "FAIL" and expect rows 5 and 7 to stay visible. The channel narrowing that follows should still hide everything.

In this test file I will move the socket-manager startup and board connection into a StartBoard helper. The poll loop becomes WaitForResult(DataGridViewRow), with the same bound of 200 rounds at 50 ms. The existing test keeps its assertions and uses both helpers.

The new test has to bring about the serial case first. It pushes a TRG line through logInfoForm1.SetMesage for A3, which maps to slot 2. Only after that does it start the board. On slot 2 it then sends a start status, a summary with serial SN2, and a finishing status. The test reads deviceListForm.Row(2), not the unit's Row, because the unit's Row is the reference that may be stale. It should assert that row 2 holds SerialNumber "SN2" and Result "Pass", and that the slot-2 panel's m_LabelMessage reads "Pass". Together these show that the board's result reached both the device list row and the panel.